Tests that start the controller service on its fixed default port collide when several clones of the repository run their test suites on the same machine at once. The second run fails to bind the port, so the tests fail spuriously. These tests should take turns on that port across all local runs.

Three tests in ControllerServiceHostTests call StartServices on a RootServiceContainer. They connect through a channel on RootServiceContainer.DEFAULT_PORT, so they depend on that one fixed port. A start test elsewhere does the same, through the App's own start. Within one test run these tests can be ordered. But another clone's test run on the same machine can hold the port at the same moment, and then either run may fail. Picking a free port, as ProgramChain already does for other tests, does not fit here. These tests exist to check the default port itself.

So I want a lock that works across processes. An exclusive FileStream on a file in the temp directory, named after the port, fits. It is opened with FileShare.None and retried every 100 ms on IOException. It gives up after five minutes by letting the exception surface. Each test holds it in a using declaration for its whole body, so disposing releases it even when the test fails. The file stays behind but that is harmless. Three tests here plus the start test all need it.